The AppSearch editor in the MSI edit page is hard to follow. What happens when a field changes is split away from the code that builds the form: switching the search kind, writing the locator row, and keeping the AppSearch, Signature and CCPSearch rows in step. The INI and service editors are being reorganised so each form and its commit logic sit together, and the search editor should match. The visible behaviour must not change: the same rows are written to the same tables, the summary is the same, and the raw preview reads the same.

The search editor builds a grid of fields for one search item. The code that fills that grid already relies on a few pieces of behaviour: it calls UpdateKindControls and UpdateEditorToggle, and it guards against writes with _srchEditorLoading. I want the commit logic to be local functions in the same method, after the setup code. That way the functions capture kindBox, rootBox, the text boxes, cReg64, cCcp, propB, rawText and item directly, and nothing needs to copy them into a holder object. The INI editor is losing its nested IniEditor class in the same way, and the service editor now declares its row helpers locally, so this keeps the three editors consistent.

The commit path does the following. CurrentKind reads the Tag of the selected kind and falls back to "reg" when nothing is selected. UpdateKindControls walks SearchKinds and shows only the rows registered under the current group, then commits. The commit first returns early while _srchEditorLoading is set, so programmatic field assignments during load write nothing. It then resolves the locator table through SearchKinds.First with LocatorWriter.MatchesKind. If the kind changed, or there is no locator row yet, it deletes the old row and creates a new one in the new table, keyed by Signature_. After that it writes the fields for the kind. For registry searches the 64-bit box ORs 16 into the type. The ini, component and directory kinds each write their own fields.

The other three tables follow their own rules. An empty property deletes the AppSearch row. Otherwise the row is created once and only Property is overwritten after that. The Signature row exists only while at least one of the six constraint fields has non-blank text. The CCPSearch row changes only when the checkbox state differs from whether a row is held. Every delete checks RowState first, because deleting a row that is already Deleted throws. Last, the edit count is refreshed before ReadSearch, so the summary reflects this commit's values.

The field rows need one more piece. Each one has to be registered under an optional kind group so that UpdateKindControls can toggle it. I am making this a static AddSearchRow that takes the grid, label brush, a ref row counter, the group and the rowsFor dictionary. A local function would work as well, but a static helper with explicit parameters makes its dependencies obvious. Fields with no group are never collapsed.

Some edge cases need care. SearchKinds.First throws if a selectable kind has no entry there, so the kind combo must only offer listed kinds. If EnsureTableOrCreate returns null for the locator table, the commit returns after the old row is already deleted, and item.LocatorRow still points at that deleted row. I am carrying that ordering over as it is, and it still needs a look. UpdateEditorToggle also calls SearchKinds.First for the preview, and it pads the table name to 11 characters.

Tests should pin down the behaviour. Switching kinds should move the locator row to the other table and mark the old one deleted. A registry search with type 2 and 64-bit checked should store 18. Clearing the property should remove the AppSearch row, and the preview should then say the search never runs. Clearing all six constraint fields should drop the Signature row. Toggling CCP twice should add a row and then remove it. Edits made while the loading flag is set should leave the tables untouched.